When the player changes the game language, the league class name in the top bar keeps showing the old language. This bar persists across scenes, so it never reloads the name. The class name should follow the current language right after the switch.

Right now ClassName is a static property with a private setter. It is filled once, during initialization, from leagueInfo.ClassName, and ClassColor and TipImageUrl are set alongside it. After that the string stays frozen in whatever language was active at that moment. I could re-run the whole initialization when the language changes, but that would also touch Promote and the other fields just to refresh a label. Instead I'll turn ClassName into a getter that looks up LeagueWeeklyInfoControl.Find((short)LeagueClass).ClassName each time it is read. I'm assuming Find returns language-resolved data. I need to confirm that.

When IsOpened is false the getter returns null, so callers probably need a look for null handling. Reading the value fresh is not enough on its own, because the persistent top bar also has to redraw. The LanguageCode setter therefore needs to notify the "com.quaretra.account.user.league" tunnel. A test should switch the language and check that the bar text changes. It should also check that ClassName is null when the league isn't open.